Running the identity service under Mono on Linux fails when the listener creates its named pipe server. Pipe ACLs and message transmission mode exist only on Windows. The listener should still start on non-Windows platforms and accept connections there. Windows behaviour, including the existing access rules, must not change.

StartNamedPipeServer always builds a PipeSecurity with access rules. That includes a deny rule for Network Service, which is added whether or not onlyAllowAdmins is set. It then creates the NamedPipeServerStream with that ACL, and probably in message mode. Mono on Linux supports neither pipe ACLs nor message transmission mode, so the call fails there before the listener can serve anything. The simplest fix is to branch early on Environment.OSVersion.Platform. When it is not Win32NT, I return a plain stream: InOut, one instance, byte mode, asynchronous, with 2048-byte buffers. That means adding the System import, and I am updating the class summary to say the ACL applies only on Windows.

I prefer this guard to wrapping the ACL construction in try/catch. It makes the platform split explicit and leaves the Windows path untouched. One catch is that onlyAllowAdmins is ignored on non-Windows, and callers should know this. Code that reads these streams probably assumes message boundaries, so it still needs a check that it copes with byte mode on Linux. A test should confirm that a non-Windows run gets a byte-mode stream and that Windows still applies the ACL.